UserRef<T> is a class, so every holder of a user-state reference pays for a separate heap object, and two references to the same object in the same user's state never compare equal. The reference should be a lightweight value with value equality.

Today UserRef<T> is a class holding an owning UserWrapper and a T. It has an empty parameterless constructor and a constructor that calls Set. Equality falls back to object identity, so two refs built from the same user and value are never equal. I plan to make it a struct, which removes the allocation. The default value, with both fields null, matches what the old empty constructor produced and what Clear leaves behind. The remaining constructor has to chain to this() so the fields count as assigned before Set runs. I will define == and != to compare both _owner and _value by reference, since T is constrained to class. I will override Equals to match, and base GetHashCode on _value alone, which stays consistent because equal refs share the same value.

The risk is copy semantics. Set and Clear mutate in place, so a ref held in a readonly field, returned from a property, or pulled out of a collection gets a copy, and the mutation is silently lost. Call sites probably need a look for this. They also need a check for any `== null` comparison against a ref, which will now always be false. Tests should pin down the following. A default ref equals a cleared ref. Refs with the same owner and value are equal and hash the same. Refs with a different owner or value are not equal.